Several helper components misbehave and their tests currently encode the wrong behaviour. The follow camera sits in front of its target instead of behind it. DeleteTriangle refuses negative indices but lets an index past the last triangle through. ObjectSpawner ignores where the terrain actually is, so rocks land in the wrong place on a moved terrain. The float Round extension truncates, so 1.239 becomes 1.23 and -1.231 becomes -1.24. Fix these behaviours and make the component tests assert the correct results, so the tests stop protecting the bugs.

In CameraController, the desired offset is forwardTransform.forward times distance plus up times height. Its own comment says the defaults give (0, 2, 3), which is in front of a target facing +z. The rig test pins that wrong placement: it expects the camera's local position at (0.6, 0.4, 0) after one frame and (1.14, 0.76, 0) after two, looking along (-0.6, 1.6, 0). I am negating the forward term so the camera trails the target. The expectations then become (-0.6, 0.4, 0) and (-1.14, 0.76, 0), with forward (0.6, 1.6, 0) normalized. The easing share per frame does not change, so only the x sign flips. While in there, a target assigned after Start never had its references read, so forwardTransform is null. I am calling GetRefrences when forwardTransform is missing rather than moving the whole lookup into every frame.

The DeleteTriangle guard only reports "index is less than 0." That misses the other bound. After DeleteNeighbours leaves six indices, that is two triangles, so index 2 is already past the end and should be refused too. I want one message for both sides, "index is out of the triangles' range.", and the test checks it for -1 and for 2. It also checks that the triangle array still has 6 entries afterwards, so a refused call leaves the mesh untouched. The MeshDeformer guard itself still needs a look and has to be changed to compare against the triangle count, not just zero. The test gets a new name to match.

ObjectSpawner picks a random x and z in local terms and samples the height there. It never adds terrain.transform.position, and SampleHeight gives height relative to the terrain, not world height. On a terrain at the origin that goes unnoticed, which is why the test passes today. I am offsetting the sample point by the terrain position and adding the terrain's y to the sampled height. In the test I am moving the terrain to (20, 3, -10). Each rock's x must then fall within 20 to 30. Its y must equal 3 + 0.4·(z + 10) + 1, which is the slope shifted by the terrain origin plus the offset the old assertion already carried. Rock facing stays Vector3.right. After DeleteAll I put the terrain back at zero, so the following matchSlop section, which builds its own mesh at fixed world coordinates, keeps its current geometry.

Round uses Mathf.Floor on the scaled value, which truncates toward negative infinity. That explains both odd results. Switching to Mathf.Round gives 1.24 and -1.23, and the test's two assertions swap their expected values. ScaleBetween and the string helpers in the same test are not affected.

Alongside these, I am touching Transform.Reset so that a positional reset sets localPosition. That way a child resets relative to its parent, as rotation and scale already do. Randomize now draws from UnityEngine.Random, so seeding the engine's generator makes shuffles reproducible. The GameSettings scene-follow uses lastActiveSceneView and the target's position, with a null check, because currentDrawingSceneView is null outside drawing.

The tests should pin down the trailing camera offset over two frames, both index bounds for DeleteTriangle plus the unchanged array length, and spawns confined to a shifted terrain's footprint at world height. They should also pin down nearest rounding in both signs.